Several report datasets fail or misbehave when loading data from the database. The supplementary-schedule details, the monthly sub-account summary and a few other report tables declare column types that do not match what their source queries return. 科目ID and Group1 come back as text, the 金額Null flag comes back as a number rather than a true/false value, and one table's No column comes back as a number. These tables should load without type errors, and the values callers read from each row should keep the type and form the query actually produces.

Each typed table here declares its columns in InitClass through Col(name, type), and each row class reads values back with Get<T>(name) under the same type. So the declared type is the contract between the query result and every caller. In FuzokuMeisaiDetails, and in the table around the 科目性質ID/科目名/Money columns, 科目ID is declared as int. Group1 is int in usp_MonthlyHojyo and in the table with the Sort/ItemID/科目ID columns. 金額Null is bool in two report tables, and No is string in the table with Dr科目名2 and Cr科目名2.

The cause is a mismatch between those declarations and the actual result sets. 科目ID and Group1 are probably produced as character data by the stored procedures. The neighbouring tables already declare 科目ID and Group1 as string, which points the same way. 金額Null is probably computed as an integer flag, not a bit, and No is probably a computed row number. When Fill has to coerce values into the wrong column type, loading can fail outright on values that do not convert. Even when it succeeds, the value can lose its form, such as a code with leading zeros turning into an int. The typed getters then hand callers something other than what the database meant.

I could try to make the declarations stay as they are and cast in the SQL instead. That would mean editing several procedures, and it would hide the real shape of the data. 科目ID as an int is also simply wrong if any code is non-numeric. The dataset layer exists to mirror the result sets, so I'll correct the column declarations and the matching row properties together. Keeping the two in step matters, because a row property whose Get<T> disagrees with its column type would fail at read time. The related datasets elsewhere get the same treatment where their types drift from the source, for example DrItemCD/CrItemCD and FileNo in the journal history tables. I'll keep this file consistent with that approach.

On edge cases, 金額Null as int means any caller that branched on it as a boolean now has to compare against a value. I need to check what values the procedure emits rather than assume only 0 and 1. Null handling still goes through Get<T>, which I'm not changing. Sorting or grouping on Group1 and 科目ID becomes string ordering, so "10" sorts before "9". Any report that relied on numeric order for these keys needs a look. No changing from string to int goes the other way, and it fixes ordering that was probably lexical before.

Beyond this file, every consumer of these row properties changes type at compile time. Conditions like if (row.金額Null), arithmetic or comparisons on 科目ID or Group1 as ints, and string handling of No all need updating. The report layouts and any binding that formats these fields also still need a look. The compiler will find most call sites. Late-bound uses through the indexer or report field expressions will not be caught, so those need a search.

A test should fill each affected table from its real source and confirm that no exception is raised. It should also read 科目ID and Group1 back as strings that equal what the query returns, including any leading zeros. 金額Null should come back as the integer the procedure produced, and No as an integer. A second check should confirm that any report which hides amounts on the 金額Null flag still does so after the callers are updated.